When an exam mixes questions from several course sessions, each question attempt is saved under the exam's own session and not under the session the question belongs to. Per-session attempt statistics for mixed exams end up wrong. Attempts should be recorded under each question's own session.

Right now QuestionAttemptRepository.create sets course_session_id to exam.courseYear?.id and uses question.course_session_id only when the exam has no courseYear. A mixed-session exam still carries a courseYear, here one with id 0. So every attempt lands under that placeholder session, and the question's real session is never used. The comment above the query documents that same precedence, so it has to be reworded to say the question's session comes first and the exam's courseYear is the fallback. I'd rather not just flip the null-coalescing order inline. The exam already holds sourceSessions keyed by session id, so I'll move the choice into exam.getSourceSessionId(question), where the exam-side logic can live. How it handles a question whose session isn't in that map, or a question with no session at all, probably needs a look.

The test should build an exam whose courseYear id is 0 and whose sourceSessions maps 5 to a CourseYear with id 5. It then saves one attempt for a question with course_session_id 5 and asserts that the stored course_session_id is 5, not 0. It can run against an in-memory table created from CREATE_TABLE.